Several property accessors in ControllerPlatformManager reach their native fields through static field-info handles with long, unclear names. These include the ControllerRecord reference, the MatchKind value and an int field. Nothing in those names says which field a handle belongs to, so reading, reviewing or debugging the accessors means cross-checking each handle against its declaration. I want these handles to have short, readable names that identify the field, so that getter/setter pairs can be checked at a glance. Runtime behaviour must stay exactly as it is.

Each accessor follows the same pattern. It takes the object's native address from Il2CppObjectBaseToPtrNotNull, adds the offset returned by il2cpp_field_get_offset for a static field-info handle, and then reads or writes at that address. The ControllerRecord property reads a pointer and returns null when it is zero. Its setter stores through il2cpp_gc_wbarrier_set_field so the collector sees the new reference. The MatchKind property reads the four bytes directly as the enum and writes them back as an int. The int property reads and writes a plain four-byte int. None of this logic is the problem. The problem is the handle names, such as NativeFieldInfoPtr_MYfEqdcvlzfOMupzForNPTDbFqaw. They are long, unreadable strings that say nothing about the field, and every getter and setter repeats one of them.

Where a field's meaning is clear, a descriptive name like the ones the related classes are getting (buttonFieldInfoPtr, codeFieldInfoPtr, NativeFieldInfoPtr_Total) would be ideal. For these three handles I am not confident enough about what each field means to give it a semantic name, and a wrong name would be worse than an opaque one. I will name them by their position among the class's fields: sixthFieldInfoPtr, seventhFieldInfoPtr and tenthFieldInfoPtr. An ordinal is honest, short, and still lets a reader match a handle to its declaration. Adding comments next to the old names is the other option, but it leaves the noise in every expression, so I prefer the rename.

The rename must touch only the C# identifier. The handles are declared and initialized elsewhere in the class, probably in the static constructor. That declaration site needs the same rename, and it needs a look to confirm exactly how each handle is populated. Any string passed to the runtime to look the field up should probably stay untouched, because the runtime knows the field by its native name, not by our identifier. Changing that string would make the lookup fail.

Every use must move together. The ControllerRecord property uses the handle twice: once in the getter and once inside the write-barrier call in the setter. The MatchKind and int properties each use their handle in both getter and setter. If any site is missed, the project simply will not compile, which is a useful safety net. I still need to search the rest of the class and any other partial declarations for further references. The sibling classes HardwareJoystickMap, ControllerInputManager and the conflict-check enumerator are getting the same treatment, so I should keep the naming style consistent with whatever each of them adopts.

Behaviour must remain byte-for-byte identical. The pointer arithmetic, the null check, the write barrier for the reference field, and the int cast for MatchKind are all unchanged, because only the handle expression differs. I will not adjust casts or restructure the accessors in the same pass, so that the rename stays easy to verify.

A test should show that the renamed handles still resolve to the right fields. It should check three things:
- Setting the ControllerRecord property to an object and then to null reads back as that object's native pointer and then as null.
- Each MatchKind value written reads back unchanged.
- An arbitrary int, including a negative value, round-trips through the int property.

A clean compile, with no leftover references to the old names, is the first check.